In this item component, the parsing in Init and the child-scanning loops use generic local names. The split parameter array is called "array", and the loop variable over childItems is called "baseItem", which echoes its type rather than its role. That makes the code harder to read next to the comments that explain the scriptParams layout and the container lookup. I want these locals renamed so they say what they hold: the split script arguments and the child item being examined. Behaviour must stay exactly as it is, including parsing, container detection and collider toggling.

In Init, the component splits data.itemData.scriptParams on commas into a local named array. It reads the type from the first element. For type 1 it parses a single move distance from the second element. Otherwise it takes changeSceneId from the second element and two move distances from the third and fourth. Two nearly identical loops elsewhere walk childItems, each with a local called baseItem. They look for the first non-null child whose itemData.scriptType equals ItemScriptTypeConst.AMBULANCE_CONTAINER, cast it to AmbulanceContainerItem, set it to State.Close, call IsMove(true) and break. A third loop, in the collider-enabling method, calls SetAllCollidersEnabled on every non-null child that is not the container.

Nothing here is broken. The trouble is that the names carry no meaning. "array" only says it is an array, and "baseItem" repeats the declared type. I plan to rename the split result to args and the loop local to child in all three loops. That matches the comment describing scriptParams as a comma-separated argument list, and the fact that each element comes from childItems. I could also merge the two identical container-search loops into a helper, since the code clearly invites it. I'm keeping this change to pure renames so it is trivially reviewable and cannot shift behaviour. Pulling out the duplicated loop is a separate step.

For edge cases, the renames touch only locals inside method bodies. Index positions 0 through 3, the type == 1 branch, the null checks, the == versus != comparisons against AMBULANCE_CONTAINER, and the break after the first match all have to stay exactly as they are. Malformed scriptParams still throw from int.Parse or float.Parse, as the existing comment says. I need to make sure no other local or field in these methods is already named args or child, so nothing gets shadowed. The compiler would flag a clash inside the same scope, but a field called child would be hidden silently, so that still needs a look. No other file refers to these locals.

A test should pin down that Init with "1,d" yields a single-element moveDists. With "2,scene,d1,d2" it should set changeSceneId and two distances. The container search should still pick only the first matching child and close it. Toggling colliders should still skip the container child while updating the others.